The town's order board has no test coverage. Today nothing checks that the board's orders can be opened, that each can be delivered from the barn, and that collecting its reward pays coin. A test should cover that whole flow, so that a regression in opening, supplying or paying board orders is caught. This needs the ground's order board to exist in the test scenes.

The orders tests cover the cafe events, but not the board orders, although the action permit already opens BoardOrder from the first level. I am adding a test, BoardOrdersAreOpenedDeliveredAndPaid. It enters the town as "Bo" and sends the board-open request, then waits until Me.Orders holds two orders. If the wait fails, the message gives the order count and the number of BoardOrderOpenReq the server got, so I can tell a request that never went out from a reply that was never applied. For each order the test supplies it from the barn, waits for WaitForCollectReward, and collects the reward. It then asserts that coin rises by 2×10 + 3×15 and that items 29101 and 29102 drop from 5 to 3 and to 2. I copy the orders with ToList() because the list may change while I walk it.

Before that test can pass, other things need to change. The Ground scene has to carry an orderBoard with its slot papers, curtain and balloon nodes. EventLog.AddData has to start any set it has not started yet, because the board's log numbers its sets by the material's index. I am also adding BoardCost records for buying an order at once. The player "Bo" probably still needs server data with those two orders and the five-of-each barn stock.